The paging code in the invoice search services keeps its look-ahead page count in an unclear local variable (LSC here, and other short names elsewhere). Readers can't tell what it means. It should be renamed for clarity, with paging results and record counts left exactly as they are.

Here, when pageSize is positive, the method computes LSC as 4 - pageIndex for pageIndex of 1 or less, and 2 otherwise. It then skips pageIndex * pageSize rows and takes pageSize * LSC + 1. It sets totalRecords to the skipped count plus what came back, and returns the first pageSize rows. So LSC is the number of pages fetched ahead to estimate a total without a full count. That is not obvious from the name. The sibling search methods do the same thing under names like t and fl, so I rename all of them to lookAheadPages for consistency. Other methods use names like query1 and listIDs, which I align to query and lstSearch.

This is a pure rename. The condition, the arithmetic, the Skip/Take expressions and the totalRecords formula stay identical. One odd edge is that a negative pageIndex yields a larger look-ahead, and I leave it alone. A test should confirm that totalRecords and the returned page are unchanged for pageIndex 0, 1 and 2, with fewer rows than the look-ahead window and with more.